When drawing the chart fails partway through reading the result file, the file stays open. The user sees the drawing error, but the file remains locked until garbage collection. A failed draw should release the result file so later draws and saves can get at it.

Right now the StreamReader named read is declared inside the branch that opens GraphFilePathMemory, and it is created with Encoding.Default. If anything throws while lines are parsed, for example a bad line in the result file, control jumps to the catch block. That block logs Detected-ErrorCanNotDrawChart and calls UserMsgBoxShow("ErrorCanNotDrawChart"), but it cannot reach the reader, so the file handle leaks. I plan to declare read as null before the try and assign it where the file opens, so the catch can close it when it is non-null. That null check also covers failures before the file is ever opened, such as a missing file or the "Initial" path. Wrapping everything in a using block would restructure a long method with many early exits, so I am not doing that.

The calibration list drawing has the same shape with sr, so I am fixing it the same way. One thing still needs a look: whether the success path already closes read. A test should feed a malformed result file, expect the ErrorCanNotDrawChart box, and then confirm the file can be opened for writing.